In TouchController's slicing code, the two rays built from the touch positions have misleading names. The ray from the previous touch point is called "current", and the ray from the current point is called "interface". Rename them so anyone reading or changing the slice logic can see which ray is which.

MakeSlice builds one ray from touchData.prevPos and another from touchData.curPos. The first is stored as currentRay, even though it comes from the previous position. The second is stored as interfaceRay, which says nothing about where it comes from. Both are then passed in that order to currentEntity.Slide. Behaviour is probably correct today, because Slide receives previous then current. The problem is the names: anyone reading the call would assume the first argument is the current ray. That invites someone to "fix" the order and break slicing.

I'll rename them prevRay and curRay to match the touchData fields they come from. The argument order and all behaviour stay as they are. The rays are locals used only in this method, so nothing else needs to change. It is still worth checking that Slide's parameters really mean previous-then-current. A test isn't really needed for a pure rename, apart from confirming that slices register the same as before.